The FirearmDocumentType values are named inconsistently. The same documents appear as ATF331012, Form331012, Form331014, Type3310 and Type3310_12 in different services. We want one clear naming for the 3310-4 and 3310-12 document types, used the same way in the data service, business service and scheduler, so callers stop guessing which spelling is meant.

In this data service query, outbound firearms are filtered by document type. When the type is ATF331012, only inventory flagged IsForm331012Firearm qualifies. For any other type, the trimmed, upper-cased TypeOfAction has to be in validFirearmTypes. The business service does the same split under the name Form331012 and picks form number 4 for Form331014. The scheduler passes Type3310 and Type3310_12. These are probably several names for just two real documents, which is confusing.

I'm settling on Document33104 and Document33112 and updating every reference to match. This comparison flips to Document33112 in both branches so its logic stays the same. Aliasing the old names instead would keep the clutter, so I'm not doing that. The enum definition and any remaining callers still need a look to make sure no old name survives. A test should check that a 3310-12 request returns only IsForm331012Firearm inventory, and that a 3310-4 request falls back to the TypeOfAction filter.